Two places both know that a Volume profile's single effect is a ColorAdjustments at components[0]. The scene tests keep their own helper for it, and the Demo's status line repeats the same cast inline. This should be stated in one place on Demo and used by both, so that a change to how the profile is built cannot leave the tests checking the wrong component.

SceneTest has a protected helper that casts profile.components[0] to ColorAdjustments. SwitchTests uses it to read saturation and postExposure from the live blended profile and from profileA and profileB. Separately, Demo's status-line code does the same cast inline on volume.profile. Demo is what builds the profiles, so it is the natural owner of the fact that the effect sits at index 0. I'll add a public static Effect(VolumeProfile) on Demo, with a short comment, and have the status line call it. Then I'll delete the SceneTest helper and change SwitchTests to call Demo.Effect.

It could be an instance method, but the tests apply it to profileA, profileB and the blend profile alike and need no Demo state, so static is the better fit. The behaviour is unchanged: the same index and the same cast, which still throws if the component is a different type. Other SceneTest subclasses might call the old protected Effect. I still need to check that, because removing it would break their build. No new test is needed. The existing blend assertions (saturation near -100 times part, postExposure near 1.5 times part, and the endpoint values for A and B) go through the shared helper now, so they already pin it down.